In the media player wrapper, the handlers that forward the hosted player's click and double-click events name their argument `obj`. That hides what the value is. The parameter should say clearly that it is the mouse button, so readers and subscribers understand what gets forwarded. Behaviour should stay exactly the same.

Two handlers pass an int straight through to subscribers, together with `this.filePath`. `_MediaPlayer_DoubleClickEvent` raises `onMouseButtonDoubleClicked`, and `_MediaPlayer_PageClickedEvent` raises `onMouseButtonClicked`. Both call the int `obj`, a generic name that says nothing. The events are named after mouse buttons, and the doc comment calls the value the player's "click value". So the int is probably the button identifier, and the name should say so. I'm renaming the parameter to `button` in both handlers and updating the calls that forward it.

I'm keeping the int type, the null checks, and the order of the forwarded arguments. Changing any of those would ripple into subscribers, which is out of scope. The parameter name is local to each method, so callers and the event wiring don't change. This is a pure rename, so there is no new behaviour to test. Existing click forwarding should still deliver the same value and file path.